The QC view converters no longer compile. They still use the old DisplayType and DataPointQcFail member names, but those enums have been renamed across the desktop app. Auto-failed detection and the 999-value Ct display must keep working on the renamed QC fail flags. The NPX, Ct and quantified display modes must map to the current display types, so the QC views show values as they did before.

Today IsAutoFailed checks DataPointQcFail.AssayFailDataNotPresent and AssayFailMissingData. CtToDisplay treats AssayFailMissingData as the "999" case when it formats CtRaw. DataToDisplay switches on DisplayType.Npx, DisplayType.Ct and DisplayType.Quantified. The rest of the app now uses DisplayType.NpxValue, CtValue and Quantified, and the QC fail flags are now QcDataPointInstrumentFail and QcDataPointValue999. So this file has to follow those names. The only question is which new flag replaces which old one. AssayFailMissingData is the one read as the 999 condition in CtToDisplay, so it maps to QcDataPointValue999. AssayFailDataNotPresent maps to QcDataPointInstrumentFail. I keep IsAutoFailed as the OR of the two. That way the set of data points flagged as auto-failed stays the same, and CtToDisplay passes the same 999 flag into ToDisplayValue, while DataToDisplay passes on whatever flag its caller gives it.

I don't want a compatibility mapping or new aliases on the enums. The other converters and view models are already moving straight to the new names, and a second spelling would only drift. Quantified keeps its name, so that arm stays as it is, and the default arm still throws SwitchExpressionException. LessThanLod and IsMissing are untouched. A test should show two things. First, a data point with either the instrument-fail or the value-999 flag counts as auto-failed, and one with neither does not. Second, CtToDisplay passes the 999 flag only when QcDataPointValue999 is set. Other callers of IsAutoFailed probably need a quick check too.